In the script editor, a search that finds text inside a nested folder does not actually open that folder. The cursor and panel end up in the wrong place. Replacing across a panel also looks at folder entries, which have no text of their own. The search should leave the editor inside the folder that holds the match, so that Backspace climbs out as usual. Replace should skip folders.

Today `find` recurses into `panel[i].folder` depth-first before it checks the entry's own data. It never updates `Cursor.panel` or pushes onto `folders`, so a match found deep inside a folder is jumped to against the wrong panel. Backspace then has no record of how we got there. I make the search walk into a folder exactly the way Enter does. It pushes the (index, parent panel) tuple onto `folders` and sets `Cursor.panel` to the folder before recursing. If the recursion returns true, the state stays in place, so the editor sits inside the matching folder. If not, it pops the entry and restores `Cursor.panel`. This matters now that Backspace pops `folders`. Nested misses unwind cleanly, and a hit several levels deep leaves one stack entry per level.

The replace loop over `Cursor.panel` counts and replaces on `p.data`. A folder entry holds no text of its own, so I skip folders there. Tests should cover three things. A search hit two folders deep should leave the panel on the inner folder. Backspace should then return through each level. A miss inside a folder should leave the panel and `folders` unchanged.